Clean up the stale `using` directives in the Kasa page code-behind and in other client pages. Many of them point at page namespaces that are not used, and some point at namespaces that may no longer exist. They clutter the files, cause warnings or build friction, and hide what each page actually depends on.

The Kasa page file in `Client.Pages.FinansYonetimi.Kasa` imports `Client.Pages.FinansYonetimi.Kasa.Form`, `...KasaIslemRapor` and `...Rapor`. I believe nothing in the class references any type from those namespaces, so the directives are dead weight. The same pattern runs across many other pages. Examples are `Client.Pages.Cari.CariKart`, `Client.Pages.Stok.Stok`, `Client.Pages.Kasa.ElKitabi` and the SignalR model namespaces in the Fatura page. Some of these names look like leftovers from older folder layouts, so they probably point at namespaces that no longer exist.

I will remove only the directives I can confirm are unused and leave the rest in place. I don't want to reorder or consolidate into global usings, because that would widen the churn. The real risk is an extension method or a type whose only path is one of these imports. Razor markup cannot resolve component types through the code-behind's usings, because using directives apply only to the file they are written in. So I don't need to check the matching `.razor` files for that. The test is simple: a clean build with no new unresolved-type errors, and the pages render as before.